The school server's hardware hub can already send a workstation print orders and the cash drawer command. It cannot yet have the workstation restart, shut down, or close an application. The service should react to those hub orders so administrators can restart or shut down a workstation, or close a running application, from the server. Today they have to go to the machine.

Today SignalRClient builds the hub proxy and registers handlers only for ping and update-UID handling, device queries, PrintGraficTicket, PrintCards and AbrirGavetaClient. Each handler is passed straight to a HardwareInterfaceComponent method. The class comment already says the hub writes the group name when it restarts or shuts down a workstation, so the server side probably sends those calls already. With no handler registered on this side, they are simply dropped. I follow the existing pattern and register three more calls: ReiniciarPosto and FecharPosto, which take no arguments, and FecharAplicacao, which carries a string that probably identifies the application. Each maps to a device-layer method on HardwareInterfaceComponent. The SignalR client stays a thin dispatcher and does no process or OS work itself.

The hub method names must match exactly what the server invokes, and I still need to check them against the hub code. The handlers have to be registered before Connect runs, as the existing ones are. I also need to add ReiniciaPosto, DesligaPosto and FechaAplicacao to HardwareInterfaceComponent. FechaAplicacao has to cope with an empty or unknown application name. I update the class summary to mention the new orders. A test should confirm that each hub call reaches the right component method, and that FecharAplicacao passes its string argument through unchanged.